The extension that returns the tile under a component is called `GetNotNull`. Call sites like the picker's hopper lookups read as a generic null check rather than "get the tile". It should be renamed so the name says it returns a tile, with behaviour unchanged.

In `PickerCC`, the exit-hopper search calls `GetNotNull()` on each non-null hopper to get its tile. It accepts a hopper whose tile has no `itemsOnTile` and whose `typeFilter` accepts the stored item. It then fetches the tile again and checks `Available()` before building the `DepotCraneTransportJob`. The entry-hopper enumeration also uses `GetNotNull()` to collect `itemsOnTile` from every non-null hopper. Nothing is wrong with the logic. The problem is that `GetNotNull` doesn't say what it gets, and new code such as wagons resolving their tile should read clearly. I'll rename the helper to `GetTileNotNull` rather than keep the old name as an alias, so there is only one spelling to learn.

This is a pure rename. The null filters on hoppers, the empty-tile and filter checks, and the availability check all stay as they are. Every other caller in the project has to switch to the new name, and the compiler will flag any I miss. A test should confirm that a picker still picks an empty, accepting exit hopper and still lists items lying on its entry hoppers.